The decal fields on BlockValue are named prop0042, prop0044 and prop0045. From these names no one can tell which is the texture index, which is the on/off flag and which is the face. Code that reads or sets a block's decal is hard to follow and easy to get wrong. The fields should get descriptive names, with no change in behaviour.

BlockValue carries three decal fields next to rawData. A comment says they are the decal's texture, whether it shows, and its face. The names themselves say nothing. prop0042 is a byte texture index, prop0044 is a bool visibility flag, and prop0045 is a BlockFace. I'll rename them to decalTex, hasDecal and decalFace. A plain rename is enough. Wrapping them in properties or a separate decal struct would change the struct layout and Equals for no gain. Equals compares all three along with rawData, so it has to use the new names.

Every reader has to move with the rename. The decal window cl00c1 toggles the flag, parses the texture field, and picks the face on Ok (Top when the decal is off). The WindowTests assertions check the block after Ok: flag true, texture 7, face North. Other callers probably use these fields too and still need a search. The existing test should keep passing unchanged in meaning, which shows behaviour is untouched.